The player settings class has a public method named as if it answers a yes/no question ("is enough items"), but it actually returns an integer count of how many items of a given type are still missing. Callers then store that count in a variable called `num`, so the code that builds missing-resource lists for crafting reads wrongly. Please rename the method and its local variables so their names say what they hold. Behaviour should not change.

`IsEnoughItems(itemType, itemsNeeded)` returns an int. It special-cases Wood, Stone and Food, and for each required item of a craft recipe the calling code keeps the result only when it is greater than zero, storing or adding it into a result dictionary keyed by item id. So the value is plainly the shortfall, not a boolean. The name invites someone to write `if (IsEnoughItems(...))` or to treat a positive value as "enough", which is the opposite of the real meaning. The fix is to rename it `GetMissingItemsCount` and rename the `num` locals in both loops, the single-recipe one and the nested one that accumulates across recipes, to `missing`. I'm not changing the return type to a bool or adding a separate bool helper, because the callers need the count itself to fill the dictionary.

The method is public, so any other callers elsewhere in the project still need a look and must be updated to the new name. Nothing else in these loops changes: the `> 0` check, `ContainsKey` and `+=` stay exactly as they are. A test should check that the method returns zero when the player has enough of an item and returns the exact shortfall when they don't, including the Wood/Stone/Food branch. It should also check that the combined missing map still adds up the shortfalls across several recipes.